The job report screen does not total the spraying figures across a job's work sessions, and it does not show how vehicle time splits between working, transit and stopped. The report should add up area covered and product applied over all sessions. It should take the field's total area from the most recent session that reports one, not sum it. It should give the average yield over the sessions that report a yield. It should also show each of the three vehicle times as a percentage of their combined total, so operators see a correct summary of the whole job.

The report presentation model already walks the job's sessions and folds each one's vehicle indicators into `IndicadoresVeiculo`. For example, it adds `VelocidadeMedia` only when the session's value is below 500. Nothing does the same for `IndicadoresPulverizacao`, and nothing turns the accumulated vehicle times into the three percentage texts `TrabalhadoPorcentagem`, `EmTransladoPorcentagem` and `ParadoPorcentagem`. I need a per-session accumulator for the spraying figures and a step that builds the percentages once accumulation ends. The call sites and the `countRendimento` field should be checked against the rest of the class.

The figures are nullable floats, so I want one small nullable-aware sum. A null running total takes the session's value outright. A total that has a value adds the session's value, treating a null session value as 0. This way a job where no session reports a figure stays null instead of showing a misleading zero. Area covered and product applied use this sum. Total area is different because it belongs to the field, so summing it would multiply it. The latest session with a non-null value replaces it. Yield is a rate, so summing alone is wrong. I add it only for sessions that have one and increment `countRendimento`, so the caller's division gives the mean over those sessions only.

For the percentages I treat each null time as 0 and add the three. If the sum is zero or less, I return and leave the texts unchanged, which avoids dividing by zero on a job with no recorded time. Otherwise each text is the share times 100, formatted with at most one decimal and a percent sign.

While in the file I drop the `Solribex.Dominio.Mensagens.ModuloOperacao` using, which this file no longer seems to need; I'll check that it still compiles. Tests should pin down several cases. Area and product should sum across sessions and stay null when no session has them. Total area should come from the latest session that reports it. Yield should be averaged only over sessions that report it. Percentages should be correct for known times, and the texts should be left alone when all times are zero or missing.